Opening a stored template that the master schema refuses, for example one whose tolerance is not a number, should show the "Template doesn't satisfy the schema" alert and not load it. Asking the page to fix it (fixTemplate=Y) should drop the offending test, report which test and attribute were removed, and load the rest. Today the fix path likely fails on real saved templates instead of repairing them, and nothing checks either the refusal or the repair.

When validation fails and the page repairs the template, it finds each Test whose Setup has the bad id and removes it with xmlDoc.ChildNodes[0].RemoveChild(n.ParentNode). That only works if the first child of the document is the root element. If the stored XML starts with an XML declaration, or a comment, the first child is that node and not the root. RemoveChild then throws, because the Test is not its child. Templates saved through the page probably carry such a declaration, so the repair likely breaks in exactly the case it exists for.

The fix is to remove from xmlDoc.DocumentElement, which is always the root element, whatever comes before it. The same assumption still holds and I'll keep the comment saying so: the Test has to be a direct child of the root, and one nested deeper would still make RemoveChild throw. I considered removing from n.ParentNode.ParentNode, which would cope with any depth. But DocumentElement is the smallest change, keeps the stated structure explicit, and matches the layout the schema expects.

The test should go through the real path, not hand-built XML. It saves a template with two items, then corrupts it in the database by adding tolerance_bps="abc" to Setup 3009. Loading it plainly must show the alert, and the ValidationPassed field must hold false. Loading it with fixTemplate=Y must list "Removed Test : 3009, Error attribute : tolerance_bps". The first item's hfTestAdded should then be false and the second's true, since 3009 is probably the first item's test. That shows the refused test was dropped and the rest loaded. The template is deleted in a finally block.